The main menu script no longer matches the game's current enums and tutorial definitions. It still checks tutorial progress against the old end and first-step values, loops over content types using a bound that has been renamed, and chooses the heroine atlas by comparing the default card with a special-type value instead of the default-card kind. It also indexes the heroine atlas array with a type that is not defined. The menu should again build and behave as intended: tutorial resume or restart, content list setup, and the correct heroine art for players who chose the woman default card.

MenuMain decides at startup whether the tutorial is unfinished. It clamps nTT_Step to at least 1. Any value other than eTutorialStep.STEP_END counts as unfinished: step 1 starts the tutorial silently, and later steps ask the player whether to continue or restart. The tutorial steps have been reworked, so I compare against TutorialManager.c_nCompleteStep for "finished" and treat eTutorialStep.STEP_CHARACTER_SEL as the silent-start step. One edge case still needs a look. The clamp turns 0 into 1, so a fresh player only takes the silent path if STEP_CHARACTER_SEL is actually 1. I need to check its value in the enum. If it isn't 1, the clamp has to change too.

Two loops walk every eCONTENT value below a terminal member. They call gameList.transform.Find with each name and dereference the result. The terminal member is now MAX, not END, so both bounds become eCONTENT.MAX. Elsewhere eCONTENT.STAGE appears to have become NORMAL. That means the child objects under gameList must be named after the current enum values, or Find returns null and the loop throws. The comment that says "up to END" should be updated as well.

GetAtlasByDefaultCard picks the GAL atlas only when DefaultCard equals (int)eSpecialType.GAL. DefaultCard holds a default-card choice, so the correct comparison is eDEFAULTCARD.WOMAN. The method indexes arHeroinAtlas through eHeroinAtlas, which has no definition, so I am adding a small enum with YUNA = 0 and GAL. It goes at the top of this file and carries a short Korean summary of the mapping. The array's inspector order must match it: index 0 is YUNA, index 1 is GAL. I'm using named indices rather than bare 0 and 1 so the array order stays documented in one place.

These fixes belong to a wider rename that also touches the gacha tab type and the battle content checks. The other callers of these enums still need checking. For tests, I want three checks. A player at step 0 or 1 should start the tutorial without a prompt. A player at the completion step should see no tutorial. A player at any step in between should get the continue/restart prompt. Finally, a WOMAN default card should load the GAL atlas, and every other card the YUNA one.